On Linux the form fails while listing serial ports. Names such as /dev/ttyACM0 are not "COM" followed by digits, so parsing the port number throws. Ports should be listed in numeric order on Linux as well as Windows, so /dev/ttyACM90 comes before /dev/ttyACM100.

GetSerialPortNames takes the names from IO.Ports.SerialPort.GetPortNames and parses Str(i).Substring(3) as an integer, then sorts by that number. This works for COM1 and COM10, where the three letters are followed only by digits. On Linux the names are device paths like /dev/ttyACM90, so Substring(3) yields "v/ttyACM90" and Integer.Parse throws. I would rather parse the trailing run of digits, matched with "\d+$", than strip a fixed-length prefix. That handles both naming schemes and keeps the numeric ordering, so COM10 still follows COM9 and ttyACM100 follows ttyACM90. The summary comment needs to say the same. A name with no trailing digits still gives an empty match, and Parse throws, as before.

A test should create /dev/ttyACM90 and /dev/ttyACM100 and check that they appear last in cmbSerialPort in that order. It should check that the selected item is /dev/ttyACM100, which probably shows that the highest-numbered port is picked by default, and that the rest of the form loads normally.